Ignored items saved in the old "MM/dd/yyyy hh:mm:ss tt" date form load with the wrong date. The stored date is lost and the current time appears instead. Old entries should come back with their original month, day and year, so that history is kept.

GetDateTime treats any string containing "M" (the AM/PM marker) as the old format. It reads month, day and year by fixed positions: Substring(1, 2), Substring(4, 2) and Substring(7, 4). Each of these starts one character too late. For "12/25/2020 01:30:00 PM" the month slice is "2/", so Convert.ToInt32 throws. The surrounding try then hands back DateTime.Now, and the saved date is silently replaced. The cause is an off-by-one error, so the fix is to move the slices to 0, 3 and 6 and update the comment to match. I'm keeping the fixed-offset approach rather than switching to a format-based parse, so the change stays narrow. The time part is still dropped.

The header comment still says "M/d/yyyy", but fixed offsets only fit zero-padded two-digit fields. Unpadded values such as "1/5/2020" would still land in the catch, so that case needs a separate look. GetDateTime isn't public, so the test Factory gets a small ReadDate wrapper around it. The test should pin down that "12/25/2020 01:30:00 PM" becomes 2020-12-25. That value also checks that month and day aren't swapped, because 25 can't be a month.